In ConvertMTPProcessValues_In, the local variable holding the built POU variable declaration is named p_INTERN. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, in line with similar cleanups across the MTP service and helper code, with no change in behaviour.

The method creates an ObjectHelper.POU_VariableDeclaration_S and copies m_Name from the input when it is non-empty. When m_Type is non-empty, it sets the attribute "'symbol' := 'none'" and builds the type as "REFERENCE TO Festopatoolkit." plus the stored type. It then returns the struct, or a default one when the input is null. The local is called p_INTERN, which is unclear and reads like a leftover convention. What the variable actually is, is a POU variable declaration, so I'll name it pouVariableDeclaration after its type. This fits the other renames going on, like returnList becoming processValuesOutArray and newTextFoo becoming newHeaderLine.

This is purely a local rename. No signature, string literal, or condition changes, and the variable isn't visible outside the method, so no callers are affected. The existing comment about the attribute being set only together with a type still holds. Existing tests should pass unchanged. Any test worth keeping checks that a null input gives an empty declaration and that a type-only input gets both the attribute and the prefixed type.